In the concepts XLSX export, a row whose item has no transferred-tax list is missing its IVA and IEPS transferred-tax total cells when no item in the report has transferred taxes. The header always has those two columns, so the row's later cells, the retained-tax group, land one or two columns to the left and sit under the wrong headings. Each row should always write the transferred IVA and IEPS totals so that every row lines up with the header, whatever the transferred-tax count is. The retained-tax totals should also tolerate an item with no concept.

In the branch for an item with no transferred-tax list, the code writes filler groups only when countMaxTrasladado is not 0. Inside that same block it writes item.Concepto?.TotalTrasladadoIVA and TotalTrasladoIEPS and advances startColumn1 after each. When countMaxTrasladado is 0, nothing is written and startColumn1 does not move. The task says the header always carries the IVA/IEPS total columns, which I still need to confirm in the header-building code. If it does, the retained-tax section then starts two columns early for these rows.

The fix is to keep the filler loop under the countMaxTrasladado check and move the two total writes, with their startColumn1++, out of that check so they always run. That matches what the header does. I should not also write zero-filled tax groups when the count is 0, because there are no such header columns. I also need to check that the branch for items that do have a transferred list always writes its two totals, so both branches move startColumn1 by the same amount. While I am here, the retained-tax totals use item.Concepto.TotalRetenidoIVA, IEPS and ISR without the null-conditional operator, unlike the other accesses. I will switch them to ?. for consistency, so a null Concepto no longer throws there. setCellValueBorderNumber probably already accepts a nullable value, since the transferred totals pass one.

A test should export a set of items where none has transferred taxes and check two things. First, every row has transferred IVA and IEPS cells under those headers. Second, the retained columns line up with their headers. A mixed case, where some items have transferred taxes and others do not, should give the same number of columns per row.